CalcTotalNum requires every caller to pass the give-rate (frequency) list, even though many callers have no frequencies at hand and only need the usual inpatient ones. These callers should be able to get a correct total without loading or threading that list themselves.

Right now CalcTotalNum(PatientYiZhuRec, string, List<object>) takes geiYaoPinLvDatas as a required argument. It wraps its work in a try block, returns 1 when YzNo is 0, and, per its summary, turns any exception into a fallback result. So a caller that passes null probably does not crash, but it does not get a real total either. Callers without the list have to fetch the frequencies themselves before they can call it. I'll make the parameter optional with a null default. At the top of the try block I'll use ??= to fill it from HisLocalCacheUtil.LoadGiveRateData(true), which I take to be the inpatient set. The full name RenneZa.His.Common.HisCache avoids needing a new using here.

Callers that pass a list keep their behaviour. The cache load happens inside the try block, so a failure there falls under the same exception handling the summary describes. I'd rather not add a second overload next to the three-argument one. A test should check that passing null and passing the cached list give the same total, and that a list passed in explicitly is still used and not replaced.